The account job tests end by asserting that Host.Crashes is empty. That check can run before the UI thread finishes queued work, so late exceptions go uncaught, and on failure it does not say which exceptions were thrown. The final no-crash check should wait until the UI settles and then report the actual crash details.

Two tests in AccountJobTests finish with Assert.Empty(Host.Crashes) right after their other assertions. Nothing before that line necessarily lets the UI thread drain. Callbacks posted by the login or re-login flow may still be pending, so a crash they cause can land after the assertion has already passed. When the list does contain something, Assert.Empty probably gives a weak message compared with the exception text itself. I'm adding AssertNoCrashes to AppDriver, next to Tap, which already calls Host.WaitIdle(Timeout). The new helper calls Host.WaitIdle(Timeout) first, then asserts Host.Crashes.Count == 0 and uses the crashes joined by blank lines as the failure message.

Keeping this in one helper means every job test gets the same wait-then-check behavior, instead of each test adding its own WaitIdle call before the assertion. Both call sites in this file switch to the helper. Other test files that still check Host.Crashes directly need a look. If the UI never goes idle, the WaitIdle timeout bounds the wait. What needs pinning down is that an exception posted just before the check is still caught and its message is reported.